The projection classes in the Application layer, and a few repositories, carry `using` directives for namespaces they no longer use. Examples are the Crosscutting Model and Projection namespaces. Drop these stale imports so each file lists only what it needs, which cuts compiler and IDE noise and makes real dependencies easier to see.

In this movimentações projection file, three directives look unused by the code below them: `MelriRa.Infrastructure.Crosscutting.Model.NaturezasOperacao`, `MelriRa.Infrastructure.Crosscutting.Projection` and `MelriRa.Infrastructure.Crosscutting.Projection.Movimentacoes`. The other directives are still needed and stay, among them Enum, Helper and `Model.SituacoesEntrega`. The same stale pattern shows up in the Saidas and Entradas projections, the Mobile and Usuarios projections, the tributações projection, the transferências projection and the natureza-operação repository. So I clean them all together rather than one file at a time. That keeps the change consistent and easy to review.

The main risk is a directive that only looks unused. A type or extension method may still resolve through it, since extension methods need their namespace imported. A removed namespace may also have been settling an ambiguous name. I am only deleting lines, with no behaviour change, so the real check is a clean build of the solution plus the existing tests. There is no new logic that needs its own test.